The recurso de glosa screens keep each guia's objective in sObjetivoRecurso as "GUIA" or "PROCEDIMENTO" and read it back into TipoRecursoGuia with Enum.Parse. Today that enum cannot parse those codes, and its descriptions do not match what is stored. It should accept both codes and mean the same two values.

Today TipoRecursoGuia has only Guia = 1 and Procedimento = 2, with descriptions "Guia completa" and "Procedimentos". The code stored in a guia's sObjetivoRecurso is upper-case "GUIA" or "PROCEDIMENTO". The recurso screens read it back with Enum.Parse, probably the case-sensitive overload, so the parse fails against the mixed-case names. The description is also not the stored code, so anything that maps description to code gets the wrong text.

I'll add upper-case alias members, GUIA = Guia and PROCEDIMENTO = Procedimento. That way the parse succeeds with no change to the callers, and both spellings give 1 and 2. I'll also set every description to the stored code. Changing each screen to ignore case would also work, but the callers still need a look. The aliases fix this in one place. One edge case: ToString on a value with two names may return either one, so nothing should rely on it. A test should check that Enum.Parse of "GUIA" and "PROCEDIMENTO" gives Guia and Procedimento, and that each description matches the stored code.